The link-context search options record, LinkContextSearchOptions, refers to the link type as `global::SemanticAnalysis.Link`. No such top-level namespace exists. SemanticAnalysis lives under Vallavan.Semantics, which is where other code in the project reaches it. Because of this, the options type does not resolve, and everything built on it fails to compile.

The wanted outcome: the `_links` field, the `Links` property and the constructor's `links` parameter should all name the real link type. Callers should be able to pass a list of semantic-analysis links without any casting or aliasing.

LinkContextSearchOptions is an F#-style record with compilation-mapped fields. Three places in it name the link type with the fully qualified root form `global::SemanticAnalysis.Link`: the backing field `_links`, the `Links` property, and the `links` parameter of the constructor that takes the `DynamicDependency` attribute. Other members already use full `global::` paths, for example `global::Vallavan.Syntax.AlObject`, `global::Vallavan.Index.WorkspaceSymbolIndex` and `global::Serilog.ILogger`, though `Guid` and `int` are left bare. The sibling code in Vallavan.Semantics uses `SemanticAnalysis.Link`, `SemanticAnalysis.NodePath` and `SemanticAnalysis.LinkInfo` under that same namespace. So `SemanticAnalysis` is probably nested in Vallavan.Semantics. The bare `global::` root therefore points nowhere, and that is the cause of the failure.

I will keep the explicit `global::` style and write `global::Vallavan.Semantics.SemanticAnalysis.Link` in all three places. That is better than dropping to the short `SemanticAnalysis.Link` form that the nearby files use. It matches the other fully qualified members of this file, and an unqualified name could bind to something else if another `SemanticAnalysis` ever appears in scope. A `using` alias would also work, but it would be the only alias in a file that otherwise fully qualifies its Vallavan and Serilog types. The field, the property and the parameter must all change together. If any one is left behind, the assignment in the constructor and the property's return type stop matching. The `CompilationMapping` field index 0 and the rest of the record stay untouched.

Other files that mention `global::SemanticAnalysis` probably have the same problem. I still need to search the project for them; I should not assume this file is the only one.

A test should build a LinkContextSearchOptions from a list holding a real `SemanticAnalysis.Link`, such as one made with `Link.NewTriggerLink`. It should then check that `Links` returns the same list and that `SourceModuleId` and `SourceObject` round-trip.